The helper code that works out which inherited link properties an entity still has to override is hard to read. Local variables use inconsistent casing, such as NewpropertiesNeedOverride. Relation, link-property and data-type types are written out with long, partly repeated namespace prefixes. One lookup stores its result in a throwaway variable before returning it. A related converter holds a list in a field whose singular name suggests a single object.

I want this code tidied to the usual naming and brevity conventions so it is easier to read and review. Its behaviour must stay exactly the same.

The helpers all follow the same pattern. They take the parent entity's link properties that need overriding with GetLinkPropertiesNeedOverride, then filter out those the entity already has with GetLinkPropertiesHaventOverride. The result is then added to a list, checked for a non-zero Count, or walked to call AddLinkProperty for each entry. In three places that result sits in a local called NewpropertiesNeedOverride. The capital first letter and the lowercase "p" break the camelCase used by the nearby lstPropertiesNeedOverride and returnList. I am renaming it to newPropertiesNeedOverride in all three methods. Each use is local to its own method, so nothing outside can depend on the name.

The link-property lookup returns entity.Properties[linkPropertyName] as ILinkPropertyInfo through a temporary named result that does nothing else. I can return the cast directly. A failed cast still yields null, exactly as before, and the ContainsKey guard and the fallback to ParentEntity stay in place.

The larger readability problem is type names. GetRelation's return type, its local, and the generic argument to TryGetObject spell out VALRELIO.Runtime.Metadata.Model.Entity.IRelationInfo or Runtime.Metadata.Model.Entity.IRelationInfo. AddLinkProperty does the same for IRelationInfo, ILinkPropertyInfo, LinkPropertyInfo, DataType and RelationInfo. Meanwhile the rest of the file already uses ILinkPropertyInfo and IPersistentEntityInfo unqualified. Dropping the prefixes makes the file consistent.

The risk is name resolution. Before relying on the short names, I need to check that the file imports VALRELIO.Runtime.Metadata.Model.Entity, or add that using directive. I also need to confirm that no other imported namespace, such as something under VALRELIO.Studio.Metadata, declares its own DataType, RelationInfo or LinkPropertyInfo. If one did, the short name would be ambiguous or would quietly bind to the wrong type. The DataType case deserves the most care, because there the qualified name appears in an "as" cast. A cast to the wrong type would not break the build. It would just leave info.DataType null at runtime. I am leaving the Runtime.Metadata.Model.RootObjectType.Relation argument to GetFullNames qualified. It lives in a different namespace, and shortening it is not needed for this tidy-up.

I considered adding using aliases for the relation types instead. But the file already uses the other entity types plainly, so an alias would add a second convention rather than remove one.

In the related converter, the field _rootMetadataObject holds a List<IRootMetadataObject>. It is created in ConvertObject, filled with any relationship added while Build runs and then the built entity, then returned with ToArray. Renaming it to _rootMetadataObjectList makes its plural nature clear. I will update the declaration and every use together and search that class for any other reference. The field is private, so nothing outside the class should be affected, but I will confirm that before finishing.

None of this should change behaviour, so the test question is whether existing behaviour still holds. The key checks are these. An entity whose parent has un-overridden link properties still reports true from the check method and gets new link properties from the add method. Each new property's DataType is a non-null clone of the source property's type. A missing relation still leads to a fresh RelationInfo with an "R_" name in the entity's namespace. The converter should still return any relationship it creates ahead of the entity. A clean build with no ambiguity warnings is the first gate.